The handover package selector gives up on quantities that stock can fill exactly. For example, with a 10-unit box and three 4-unit jars, a request for 12 returns nothing, though the three jars make 12. Any exact fit that stock allows should be found and returned.

Today FindOptimalPackages fills greedily from the largest size. If that leaves a remainder, it calls FindExactMatch for only the remaining quantity, and only over slots the greedy pass never touched. Whatever it finds is then appended to the greedy picks. The greedy choice is never revisited, so an overshoot like taking the box leaves 2 units. The untouched jars cannot make 2, and the method returns an empty list even though a valid exact fit exists.

When the greedy pass falls short, I'll search all sorted packages for the whole targetQuantity. The search result replaces the greedy selection instead of being appended to it. One option would be to pass the partially used slots back into the remainder search, but that still keeps the bad greedy pick. The fast greedy path and the empty-list cases for zero targets and impossible sums stay as they are. The summary comment needs the same update, and so does the parallel copy of this selector elsewhere. The test should expect ("jars", 3) for the box-and-jars case, and the existing expectations should keep holding.